Several UI and gameplay scripts keep their FadeInOut reference in a field called `obj`. The name says nothing, and other fields such as `refObj`, `previewObj` and `GameOverObj` sit close to it, so the fade calls are hard to read. The fade reference should have a descriptive name everywhere, with behaviour unchanged.

In the Loading script, the private field `obj` holds the FadeInOut component found on the object tagged "Referrer". It is used only when loaded level is 1 or 2, for two CrossFade calls: first to 0 instantly, then to 1 over 0.4. The same vague name appears in MainMenuListener, LevelObjectiveListener, LevelFailListener, LevelCompleteListener, FinsihLine, LevelExitListener and EventHandler. Several of those also have `refObj`, `previewObj` or `GameOverObj`, which makes `obj` easy to misread. I'll rename the field to `fadeInOut` in each class and keep every lookup tag and every CrossFade argument exactly as it is.

This is a pure rename of private or implicitly private fields, so nothing serialized or referenced from outside should depend on the name. Still, I need to check every remaining use in each file, especially the long ones like EventHandler, so none are missed. A compile, plus confirming that menus still fade in and out as before, is enough to check it.